The leaderboard sometimes gets stuck showing stale data. When loading the player's division scores or the top players fails, or is refused because another load is still running, the next refresh is still held back as if the download had worked. Also, a screen that reacts to a finished or failed load by asking for more leaderboard data gets rejected with "LeaderboardDataManager is still processing!". Failed or refused loads should be retried on the next request, and success and failure callbacks should be free to start a new load right away.

Right now every completion path in LeaderboardDataManager invokes the caller's callback (_onLoadScoresSuccess, _onLoadScoresFailed, _onLoadTopPlayersSuccess, _onLoadTopPlayersFailed) first and only then clears IsProcessing. If a callback starts another load, such as top players after division scores, that call sees IsProcessing still true, logs the error and returns. Separately, _timeFromLastDownloadPlayerDivision and _timeFromLastDownloadTopPlayers record when data was last fetched. The throttling that reads them is elsewhere, probably a "has enough time passed" check. These stamps are never reset when a load fails or is refused, so the manager acts as if fresh data arrived and the next request can be skipped.

The fix has two parts. First, clear IsProcessing before every callback, in the success handlers, in OnLoadScoresFailed and OnLoadTopPlayersFailed, and in the two inline failure branches in the scores flow (the error branch and the "Player was not found!" branch). Then re-entrant calls from callbacks go through. Second, on each failure path, and at the early return when a load is refused because one is already running, set the matching timestamp to DateTime.MinValue so the next request treats the data as expired. I prefer this over skipping the timestamp write on failure. The stamp may well be set before the request starts, in code I still need to check, and resetting it to MinValue is correct whether it is written at request time or at completion. When starting the division load I also clear _checkLeaderboardReset. I should check where that flag is read to confirm that a fresh load should drop a pending reset check.

Edge cases. A refused call resets the stamp for its own data type only, not for the load already in flight. That is correct, because the refused request never ran. In the success path for scores, ReconcileData and SaveToLocal still run before IsProcessing is cleared, so a callback cannot see half-reconciled state. The debug logs still run after the callbacks, which is harmless. I should still look at callers to confirm nothing relies on IsProcessing being true inside a callback.

Tests should cover four things. Inside each success and failure callback, IsProcessing must be false, and a nested load must start instead of logging the error. After a failed division or top-players load, or after a "player not found" result, the matching timestamp must equal DateTime.MinValue. A load refused during processing must reset only its own timestamp.